When a user lacks permission to open the manufacturing journal, or a voucher check fails, the form hides, closes and disposes itself while still loading. That can cause errors in the caller. The form should shut down cleanly without that, as many other forms need to.

Right now, when checkPermisions returns False, frmManufacturingJournal calls Me.Hide, Me.Close and then Me.Dispose right away before Exit Sub. It does the same in the later branch, after showing the error message built with getErrorCode("1022", ManufacturingJournal_FormCode). This probably runs inside the load path. If so, disposing synchronously pulls the handle and controls out from under code that is still running, including the Show or ShowDialog that started the load and the code that returns to it. That is a likely source of ObjectDisposedException or odd behaviour in the caller.

I'll keep Hide and Close as they are. I'll queue the dispose with Me.BeginInvoke(New MethodInvoker(AddressOf Dispose)) so it runs on the message loop after the current call stack unwinds. Leaving out Dispose entirely would depend on Close disposing the form, and that may not happen for modal forms. The same pattern is being applied across the other forms with this early exit, so this form should match them. A test should open the form as a user without permission, both modeless and modal, and check that no exception reaches the caller and that the form ends up disposed. It should also cover the error-1022 branch.